The `facturaelectronica` page class and its many sibling partial-class files carry long lists of `using` directives for GeneXus namespaces they never reference. Trim each file down to the imports it needs, so the headers are readable and stop implying dependencies on subsystems the page does not touch.

In this file the header imports `GeneXus.Configuration`, `GeneXus.Http.Client`, `GeneXus.P2PService`, `GeneXus.Search`, `GeneXus.Reorg`, `GeneXus.Validation`, `GeneXus.Management` and `GeneXus.Programs.P2PService`. Nothing in the class seems to use them. The class derives from `GXDataArea` and implements `IRequiresSessionState`, and those come from namespaces that stay: `GeneXus.Http` and `System.Web.SessionState`. The other partial `facturaelectronica` files have the same kind of pile-up, with Cache, Mail, Procedure, Metadata and XML imports, so I'm cleaning all of them rather than only this one.

The main risk is an extension method or a short type name that quietly resolves through one of the dropped namespaces. That would only show up at compile time, so I'll probably confirm each file with a build instead of trusting the names alone. I'll keep `GeneXus.Data`, `GeneXus.Utils`, `GeneXus.Application`, `GeneXus.WebControls` and `GeneXus.Programs`. Nothing changes at runtime, so no new test is needed; the check is a clean compile with no new unresolved-symbol errors.